The options dialog and both setup wizards can still close with an OK result after the user is told the settings are invalid. With bad settings they should stay open so the user can fix them or cancel. A valid configuration should still close with OK.

Right now btnOK in the options form, and btnFinish in the two wizards, carry DialogResult.OK in the designer. The click handler validates the settings and, on failure, shows the error box and resets DialogResult to None. This only works if that reset reliably wins over the button's own result. The existing test opens the dialogs modelessly with Show, so it never exercises real modal closing. I'd rather not depend on that interplay. I'll drop the designer-level DialogResult from the three buttons and have each handler set OK explicitly only on success. In the options form that means the else branch sets HasConfiguration and then DialogResult.OK. The None assignment on failure stays as a harmless guard, and the comments get reworded to match.

btnFinish is also the AcceptButton in one wizard. Pressing Enter invokes it, so the same path applies there. The test should show each dialog modally and drive it from its message loop. It should press OK or Finish with invalid settings and assert that the Error box appeared. It should then confirm the dialog is still open by pressing Cancel, and finally check that HasConfiguration stays false.